Profiling only covers runs on the VM. When a program runs through compiled execution, the profile session receives none of its events, so the JSON report misses that work. Hosted web runs also need a way to report a run that was halted.

Today IProfileSession only extends IProfileSink, whose callbacks take VM types such as TelsarenFunction and TelsarenFibre. A compiled execution has no fibres or VM frames to hand over, so it cannot feed a session. I plan to have IProfileSession also extend IExecutionProfileSink, so that one session collects events from either path and CompleteJson still produces a single report. I prefer this to a second session type, because a second type would split the JSON output and the completion handling. Every class that implements IProfileSession must now also implement the IExecutionProfileSink members, so those implementations need a look. The ClassName property on TelsarenInstance probably lets execution-side events name a class without holding a TelsarenClass.

I also add Halted to HostedWebExecutionState, placed between Faulted and Stopped, so a halted run is told apart from a fault or a stop. Any switch over that enum needs checking for the new member, and so does any code that stores or compares the enum's numeric values. Tests should confirm that a compiled run produces profile JSON, and that a halted hosted run reports Halted and not Faulted or Stopped.